The card Mlxzdj is hard to maintain because several local variables are misleadingly named. In the ManaCost calculation, the Mlxhtz stack count is held in a variable that suggests a "resource power". In the damage calculation, the running predicted-damage value is called a "multiplier", the Weak stack count is named as if it were the power itself, and a move's damage is just "move". Separately, the constructor hard-codes the secondary mana cost as a literal 2 instead of tying it to the card's base mana cost. That means the displayed cost and the charged cost could drift apart. Behaviour should otherwise stay identical.

The card has two computed values. ManaCost reads the owner's Mlxhtz stacks and subtracts them from BaseManaCost, clamped at zero. The second calculation sums the target's attack intents and then scales the result. Each intent contributes its DamageCalc result plus the target's Strength and Vigor and the owner's Tainted, multiplied by Repeats, with a Repeats value of zero or less treated as one hit. Each intent's product is truncated to int on its own. The total is then scaled by Weak (0.75, or 0.5 with Debilitate), by Shrink (0.7) and by the owner's Vulnerable (1.5). It is capped by the owner's Hard To Kill, forced to 1 under the owner's Intangible, scaled by a percent, and truncated again on return.

None of that is wrong, but the names fight the logic. The Mlxhtz count is stored as mlResPower, which hides which power it is. The accumulator is called baseMultiplier even though it holds a damage figure that gets multiplied, not a multiplier. weakPower holds an integer stack amount, not a power object. move holds a damage number. I'll rename these to mlxhtzAmount, predictedDamage, weakAmount and moveDamage so each name says what the value is. hasDebilitatePower, str, vigor, tainted and multiplierPercent already read clearly, so I'll leave them alone.

The other issue is in the constructor. It calls this.SecondaryCosts().Set(ManaConstants.FullId, 2), and the comment beside it says this matches BaseManaCost. That match only holds by coincidence. If someone changes BaseManaCost, the displayed ManaCost variable moves but the real secondary cost stays at 2. Passing BaseManaCost directly removes the duplicated literal, and the comment then simply describes the code.

I considered whether the constructor should use the computed, Mlxhtz-reduced value instead. It shouldn't: that value depends on the owner at runtime, while the constructor only sets the base secondary cost, and the reduction belongs to whatever reads the cost. So I'll pass BaseManaCost, which keeps today's value of 2 exactly. I also need to confirm that BaseManaCost's type is accepted by Set. It already goes into ModCardVars.Computed and into Math.Max with an int amount, so it is probably an int constant or static and compatible, but the compiler will tell me.

The renames are purely local to their lambdas, and no other file refers to these variables, so nothing else has to change. The edge cases to keep intact are the ones the comments already describe. Mlxhtz stacks larger than the base cost must still show 0. Truncation must still happen per intent and then again at the return. Intangible must still force the value to 1 after the Hard To Kill cap, but before the percent is applied. Weak must still key off a positive stack count only. Because I am only renaming, the order of operations stays the same.

For tests, the ManaCost value should be checked with 0, 1 and 3 Mlxhtz stacks, giving 2, 1 and 0 under the current base cost. The predicted damage should match the worked examples in the comments: 20 intent damage under Weak at 150 percent returns 22, and a value of 20 with 5 Hard To Kill returns 5. Finally, a freshly constructed Mlxzdj should report a secondary mana cost equal to BaseManaCost.